The plugin-version comparison in the storage format manager reports discrepancies with names that assume one side is "the project" and the other is "MCS". The same comparison runs in both directions and against other references too, so those labels are misleading. Discrepancies should be named relative to the reference being compared against: version higher, version lower, missing, or missing in the reference.

Right now the comparison walks the plugin map against a reference map. When a plugin exists on both sides with different versions, it picks ProjectHasUpgradedPlugin if compareResult > 0 and McsHasUpgradedPlugin otherwise. A plugin found only on the compared side is tagged ProjectHasNewPlugin. A plugin found only in the reference is tagged McsHasNewPlugin. In every case it returns false early when getDiscrepancies is off. The names build in the idea that the compared side is the project and the reference is MCS. That is only true for some callers, so a caller comparing two projects, or comparing the other way round, gets labels that say the wrong thing. I'll switch to direction-neutral members: VersionHigher, VersionLower, Missing and MissingInRef.

I am deliberately not adding a second set of members or a flag that says which side is which. The comparison itself only knows "this side" and "the reference", so the names should say just that. I keep the mapping one-to-one, with compareResult > 0 still giving the "higher" case and the early-return and summary behaviour left alone.

The PluginDiscrepancy enum needs the renamed members. I still need to check every consumer that switches on the old names or turns them into user-facing text, such as dialogs or commands. Some callers probably reverse the direction, so their messages need checking. A test should pin down each of the four classifications and which side each one refers to.